The code-built scenes wire every script field the way the editor would, but none of the buttons do anything: they have no On Click lists and no pointer-down/up handlers. To drive the game from an input script I have to name the method to call, which skips what a player actually faces: which button is on screen, whether it is interactable, and which argument it passes. Hold-style controls such as race, brake, steering and fly cannot be pressed and released at all. Every button and hold control in the three scenes should call what the scene calls, so a script plays the game the way a finger would.

Right now the scene builder makes each object as an empty placeholder with Obj, or with Add<T> when a script needs a component on it. Only a few objects get a Button at all: Relaxmode, BuyButton, OKButtonInCarSelect, and the twenty Level buttons, which are also set non-interactable. No button has anything on its click list. The driver's tap takes a target plus an optional argument, so the script has to name the call and supply the argument itself. Nothing ties a tap to a visible object or to a handler the scene defines.

The fix is to give every button its handler while the scene is built. I'll add two small helpers. Clicks puts a Button on an object and sets its onClick to an Action. Holds puts an EventTrigger on an object with a pointerDown and a pointerUp action. Both return the GameObject, so they can wrap the Obj call right where a field is assigned, as in m.next or a.startEngineButton, and the builder keeps its one-line-per-object shape. I could keep the tap-by-method-name path, but it would still skip visibility and interactability, and those are the things worth testing. Buttons that take an argument, such as Mode_Button(1) and (2) and Level_selection, get lambdas. For the levels I copy the loop index into a local first, so each closure keeps its own value and doesn't capture the shared i. The level buttons must stay non-interactable, so I reach the Button through GetComponent after Clicks has added it.

Several buttons exist only in the scene, not as script fields: Play, More, RateUs, Restore, RestoreOK, ModeBack, LevelBack, the gameplay Pause, SeatBelt, Wippers and CarFly, ObjectiveOK, TutorialNext, SwitchControls, Tilt, and FlyButton. I create these, except FlyButton, as new children of the panels they belong to. Restart and Home appear on the pause, completed and failed panels, so they share names under different parents. Lookup therefore has to reach only the shown one, or a tap could hit a copy on a hidden panel. The steering controllers and indicator buttons already exist as components, so I attach the trigger or button to their existing GameObjects. To wire Tilt I have to keep a reference to the tilting component rather than chaining the joystick assignment. The slider only needs a pointer-up action, OnSliderUp, so Holds gets a null down action. The EventTrigger has to tolerate that null.

The driver changes too. Tap drops its argument. New press and release commands send OnPointerDown and OnPointerUp to a shown object. Scene 0 needs its first frame run so the starting state is settled before any input arrives. A tap that loads a scene should report the new scene and run that scene's first frame as well. I also need to check that the Button and EventTrigger types in the engine layer accept these delegate assignments.

Tests should pin down several things. Tapping Play, Mode1 and Relaxmode reaches the script with the right mode. Tapping a level button while it is still non-interactable does nothing. Each Restart and Home calls the same handler from whichever panel is showing. Pressing and releasing RaceButton, BrakeButton, the steering controls and FlyButton fires the down and up handlers in order, and releasing the slider calls OnSliderUp. A tap on an object whose panel is hidden fails instead of silently running the handler.